Starting an auto path search can quietly refuse to start: when there is no main player, or the point belongs to a different scene than the running one, it only reports failure through a return value. That hides mistakes in the callers. Starting a search should just start it, and misuse should show up plainly rather than being swallowed.

Today AutoSearchAgent.BuildPath fetches the main player from ObjManager and returns false without doing anything if that player is null or if point.SceneId differs from GameManager.gameManager.RunningScene. Only then does it store the end point, stop range and callback, set IsAutoSearching and call RequestMoveTo. The bool result makes every caller either check it or ignore it, and an ignored false means the search never starts and nothing says why. The same kind of silent guard sits in PopUIControl.AddCompentList, GroupPointsManager.PickUpGroupPoint and UICommonRightDiamondTabs.SetRedPointState, and I am removing those as well.

I'm making BuildPath return void and calling ObjManager.Instance.MainPlayer.RequestMoveTo directly. A missing player then throws where it happens instead of quietly returning false. A point from another scene is no longer rejected, so callers have to pass points for the running scene. The comment above the class needs to drop its mention of the running scene. Every caller that reads the bool still needs a look, because those call sites will no longer compile. A test should pin down that, with a main player present, BuildPath sets IsAutoSearching and sends the player walking toward point.Pos with the given stop range.